The test comments in SettingsMediaTests, like those in the other test classes, label each test with a job number ("Job 39", "Job 44", …), and the class header gives a job range ("Jobs 39-45"). Those numbers point to an outside work list that a reader of the tests cannot see, so they add nothing and will go stale if that list changes. The comments should describe what each test checks in plain words, with no job numbers. The test code and the behaviour the comments describe should stay exactly as they are.

The class comment of SettingsMediaTests starts with "Jobs 39-45:" and then lists its subjects: settings, language, auto quality, reset, camera views, music player, stats and HUD. Each test's leading comment opens with "Job N:" before the real description. Examples are the system settings test (39), the language test (40), auto quality (41), reset (42), camera views (43), music player (44), and stats and HUD (45). The rest of each sentence already says what the test checks. So the number is only a reference to an outside list.

Those references are the problem. A reader of this file has nothing to look a job number up in. The numbers also tie the comments to one way of splitting up the work. The same prefixes appear across the test suite. StartAndFlightTests uses Jobs 1-9, WorkbenchTests uses 21-28, and LibraryTests refers to LibraryTests2's tests by number. That means the cleanup has to happen in all of these files together, not just here. The ones I haven't opened yet still need checking for leftover "Job" text.

I will keep each description and drop only the prefix, capitalising the first word that is left: "Graphics…", "A language…", "Auto-configured quality…", "Reset all user data…", "In flight…", "The music player…", "The pilot's stats…". The class comment loses "Jobs 39-45:" and keeps its list of subjects. I considered mapping the numbers to feature names or to a document. That would only move the dependency somewhere else. The sentences already name their subjects, so nothing needs adding. In WorkbenchTests, the Job 21 comment puts a parenthesis right after the number. That one needs rewording rather than a plain prefix cut, so that "At the workbench" still reads naturally. Likewise, LibraryTests' pointer to "47, 50, 51, 53 in LibraryTests2" becomes "more in LibraryTests2". The section dividers in LibraryTests2 keep their titles without the numbers.

There are a few edge cases. Some comments wrap onto several lines, and only the first line carries the prefix. The later lines stay as they are, and the wrapped sentence still reads on correctly. I should not change method names, the Booted.For calls, the assertions, or the cleanup at the end of each test, such as resetting languageCode, the mp3player list, the volume and vsync. This is a comment-only edit.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every Fact still passes unchanged. A text search for "Job " and "Jobs " across the test folder should also come back empty, so no stray number references remain.